During the cake-cutting sequence the player's left hand should actually reach for the cake and then let go. Today the test only checks flags on a CharacterIK helper, not the pose. The animator should place the left hand on the cake at full weight, then release it before the task ends.

Right now the cut_cake test checks that CharacterIK has isActiveIK set and that Hand_Target_L equals cut.cake_pos after 1.5 seconds. That only proves a field was assigned, not that the hand moves. It also gives no guarantee the IK is ever released. I want the test to read what the Animator itself reports. It should call GetIKPosition and GetIKPositionWeight for AvatarIKGoal.LeftHand. The cake point needs a real, non-origin position, so I pass coordinates to Pt ("cake_pos", 2, 1). That way a hand stuck at zero can't match by accident.

The behaviour to pin down: after 1.5s the gameplay UI is hidden and the left hand sits on cake_pos.position at weight 1. By 2.1s the weight is back to 0. The old timeline of 1.5 plus 3.4 seconds stays the same, now split as 0.6 plus 2.8. So isTaskEnded is still false at 4.9s and Done is true after 0.2s more. The cut_cake code that drives the hand probably needs to feed the Animator's IK goals directly and drop the weight at the right moment. That needs a look.